The client classification in the core view services no longer matches the clients we actually ship. It still speaks of user interface, web service and command line clients, plus catch-all values like AllClients and None. The real set is a desktop client, a web client and a tablet client. The connected-application type reported for the running process should follow that set: desktop, web and mobile, with anything unrecognised reported as undefined. Default-command attributes should default to the desktop client. Registry lookup must keep reading the Client key for the desktop client and the WebService key for every other kind.

Today the static ConnectedApplicationClientType property switches on ClientKind. It maps UserInterface, WebService and CommandLine one-to-one onto ConnectedApplicationClientType members of the same names, and returns Unknown for anything else. The registry lookup builds a path ending in "Client" when ClientKind is UserInterface and "WebService" otherwise. It tries HKLM first and then the Wow6432Node view. Both enums are being reshaped, so every reference to the old member names has to move. ClientKind becomes Client, WebClient and TabletClient. ConnectedApplicationClientType becomes DesktopClient, WebClient, MobileClient and Undefined.

The mapping is not purely one-to-one by name anymore. Client maps to DesktopClient, WebClient to WebClient, and TabletClient to MobileClient. I keep the switch with a fallthrough to Undefined rather than throwing. An unexpected or cast value should still produce a usable answer, which matches how Unknown behaved. The summary comment changes to say Undefined. For the registry path I keep the existing binary choice and only swap the comparison to ClientKind.Client. The key names "Client" and "WebService" stay as they are, because installed machines already have those keys. The comment's example of a UI client resolving to ...\Client still holds. Under the "every kind other than Client" rule, a tablet client now reads the WebService key. That probably deserves a look to confirm it is what installers write.

Other code depends on the removed values. DefaultCommandAttribute's shorter constructors used ClientKind.None and should use ClientKind.Client, with its summary updated. IsDefaultCommand seeded its out parameter with AllClients and now seeds it with Client. Its comment about AllClients commands not matching specific requests needs rewording, since that value is gone. The comparison there stays an exact match. Any remaining uses of UserInterface, CommandLine, None or AllClients elsewhere in the solution still need checking, and so do any persisted or serialized numeric values of either enum.

A test should pin down the three mappings. It should also check that an out-of-range ClientKind yields Undefined. It should check that the registry subkey suffix is "Client" only for ClientKind.Client and "WebService" for WebClient and TabletClient. Finally, the parameterless and priority-only DefaultCommandAttribute constructors should be shown to produce ClientKind.Client.